Scheduled backups never run when the service's log level is set above Information, because the schedule check only runs when Information logging is enabled. A broken settings file can take down the worker loop. A failed backup is still treated as finished. If compressing a dump fails, the raw dump is deleted anyway. Backups should run at any log level, and failures should be logged and not counted as done.

In ExecuteAsync, the settings reload, the _isBackupRunning check and the schedule logic all sit inside the `_logger.IsEnabled(LogLevel.Information)` block, and the comment there says so. Raising the minimum log level therefore turns off backups altogether. I'll make the heartbeat log line the only thing that depends on that check and keep the rest in its own plain block, so the scheduling code barely moves. LoadBackupSettings can throw, for example on a malformed file. Nothing catches that, so it ends the loop. I'll catch the exception, log it through LogMessage and set _backupSettings to null. The existing rule that null settings mean no backup then covers this case as well.

CreateBackupAll logs errors and swallows them, so its caller goes on as though the backup finished and probably records it that way. I'll rethrow after logging and update the doc comment to match. I still need to check that every caller handles the exception and that _isBackupRunning is reset on that path. In the archive method, the raw dump is deleted after the archive's catch block even when archiving failed, which loses the only copy. Returning from the catch keeps the dump on failure. Tests should check that a backup runs with a Warning minimum log level, that a malformed settings file logs an error without ending the loop, that a CreateBackupAll failure is not recorded as finished, and that a failed archive leaves the raw dump on disk.